The fake request and response classes in the API test helpers carry members that no test seems to read or set: an operation name, a path info, an items dictionary, an output stream and an end method. They make the fakes look like they model more of the web layer than they do, and they pull in an extra import. Trim the fakes to what the tests use, without changing how the remaining members behave.

The fake request today exposes OperationName, PathInfo (defaulting to "/api/v1/sale") and an Items dictionary next to the members the tests rely on: RawUrl, AbsoluteUri, Verb, ContentType, Headers-style collections, Body and GetRawBody. The fake response has an OutputStream backed by a MemoryStream and an End method that sets IsClosed, which duplicates Close. The stream is the only reason System.IO is imported. None of these look needed for the assertions, which probably go through AddedHeaders, IsClosed, Dto, Body and the status fields. I will drop them instead of wiring them into tests, because giving them behavior would widen the fakes for no caller.

Before removing anything I need to search the test project for each name, including End() calls that might be used instead of Close(). I also need to confirm that neither fake class implements a ServiceStack interface such as IRequest or IResponse that requires these members, since removing them would then break the build. The Response property still has type IResponse, so the ServiceStack.Web import stays. All remaining defaults and the Close, AddHeader and GetHeader behavior stay as they are, so the existing tests should build and pass unchanged. That is the check that matters, and no new test is needed.